Two section-divider comments in the bridge add-on still carry a "DIRECT" tag, on the REST builders and WebSocket sections. The label no longer means anything useful and confuses readers. The dividers should just describe each section plainly.

The file marks its sections with long dashed comment dividers. Two of them still carry a "DIRECT" qualifier. One reads "REST builders (DIRECT)" above BuildVersion. The other reads "WebSocket (DIRECT: push live trade windows)" above HandleWebSocket. The tag probably dates from a time when these paths were told apart from some other mode. Now it only makes a reader wonder what the non-direct alternative is. I want plain labels: "REST builders" and "WebSocket: push live trade windows", keeping the useful description of what the socket does.

This touches comments only, so runtime behaviour is unchanged and no test applies beyond the file still compiling. I could delete the dividers entirely, but the rest of the file uses them for navigation, so I keep them. It is worth a quick search for any other "DIRECT" wording in this file or related docs so the terminology stays consistent.